The shared non-query helper in CommonDAO only accepts a raw SQL string, so any caller that needs parameter values ends up opening its own connection and repeating the try/catch error handling. Callers should be able to pass parameter values to that same helper and report failures the same way.

Right now CommonDAO.ExecNorsql opens a SqlConnection, builds a SqlCommand from the given text, runs ExecuteNonQuery, and on an exception returns false with the message in strFailerror. It has no way to bind values. So the SettingPath insert, which needs @ID, @TYPE and @PATH, has its own connection, command and catch block, duplicating what the helper already does. I could add a separate overload for parameterized calls, but making the parameters a trailing params SqlParameter[] keeps every existing three-argument call compiling unchanged and still leaves a single body. The parameters get added to the command before connection.Open().

Edge case: with no extra arguments the array is empty, and AddRange with an empty array adds nothing, so old calls act as before. The SettingPath insert becomes a single ExecNorsql call using new SqlParameter objects in place of AddWithValue. A test should check that a parameterized insert stores the bound values, and that a failing statement still returns false with the message in strFailerror.